Team-scoped activity visibility in a group session is unreliable. Scoping is only evaluated when the member list changes. Turning it on for a group does nothing until a member document changes. If the members snapshot arrives before the group's, the member sees every activity. After switching to another group, the check can run against the previous group's setting and members. Activities should always match the current group's setting and the current user's teams, whichever snapshot arrives first. For finance managers, switching groups should also show the new group's full product catalogue instead of the old one.

Right now `Start` sets `_currentUserId`, stops all listeners and resets the initial-load state, but it leaves `Group` and `Members` holding the previous group's values. The group listener only stores `Group`. The members listener does all the team-scoping work inline. It checks whichever `Group` happens to be set, finds the current user by `UserId` or `Uid`, merges that user's membership team ids with the root `TeamId`, de-duplicates them and caps them at 9. If at least one id is left, it replaces `_activitiesListener` with a `ListenCollectionWhereIn` on `teamId` over null plus those ids. The unfiltered activities listener is attached after the members listener.

That gives three failures. First, scoping only reacts to member snapshots, so flipping `TeamScopedVisibilityEnabled` on the group document never narrows the feed. Second, when members arrive before the group, `Group` is null, or still the old group after a switch, so the wrong setting decides. Third, the unfiltered listener is attached after members. A members callback that fires early can install the filtered feed, and then `Start` overwrites `_activitiesListener` with the unfiltered one. Both feeds keep writing to `Activities`, and only the latest is tracked for replacement.

My fix is to move the scoping into a local function inside `Start` and call it from both the group and the members callbacks. It reads `Group` and `Members` rather than the callback argument, so it always works from the latest pair. I'll clear `Group` and `Members` at the top of `Start` so nothing from the previous group gets checked. I'll also attach the unfiltered activities listener before the group and members listeners, so any filtered feed they set up always replaces it and never gets replaced by it. I could have tracked "both snapshots received" flags and run the check only once. But recomputing on every snapshot is simpler, and it naturally handles later changes to the group setting. A local function also keeps the closure over `groupId` that the current inline code relies on.

The group and members listeners can report on different threads, so two checks could race to dispose and replace `_activitiesListener`. I'll put the check-and-replace under a dedicated lock object so only one runs at a time. That also means `RegisterListener` can now be called from a listener callback while `Start` is still registering others on another thread. The base class's `RegisterListener` and its stop loop both touch the list, so both need a lock on `_listeners`. Edge cases stay as they are now. A member with no teams keeps the unfiltered feed, and replaced listeners remain in the shared list already disposed, which the stop loop tolerates.

The group switch also exposes a problem in `ShopViewModel`. It only starts the full-catalogue listener when none is active, so after a switch a finance manager keeps seeing the old group's products. It should remember which group the listener follows. When the group id differs, it should dispose the old listener, clear `_allProducts` so stale products aren't shown, and listen on the new group's products.

Tests should pin down the behaviour, not the ordering. For activities: start with an unscoped group where the user is on t1 and see all three activities. Set `teamScopedVisibilityEnabled` on the group without touching members and expect only the untagged and t1 activities. Then open a second group without scoping and expect its one t2 activity, along with the new group's name and member count, regardless of which snapshot lands first. For the shop: a treasurer sees the first group's catalogue, opens a second group, and sees only that group's product.